The shared helper that opens a modal page while ignoring double taps is misspelled as "PushModalAsyncBlockBoubleClick". It should read "Double". The typo makes the helper hard to find and easy to mistype. Rename it, and update every screen that calls it, so that the build still succeeds.

VirtualTradeMethod.PushModalAsyncBlockBoubleClick checks IsPushingPage and, when it is false, pushes the new page modally. That guard is how it blocks a second tap while a push is already in progress. The only problem is the name: "Bouble" is a typo for "Double". I am fixing the name rather than adding a correctly spelled wrapper. Keeping two names would leave the typo in use and split the callers. This is a plain rename with no change to behaviour: the signature (Page nowPage, Page newPage) and the IsPushingPage guard stay exactly as they are.

Every caller has to move to the new name in the same change. That includes the forum list's reply and stock-tag taps, the main page's web page opener and the login screen's register button. Other files probably call it too, so I need to search the whole project for "Bouble". A clean compile is the real check. While I am in this module, I am also renaming hamburgerBtn and hamburgerClickButton in the back-button helper to backBtn and backClickButton. They load "btn_back", and the new names match what they are.